In the SensorADC read path, the success flag is named `calibrationOk`. Nothing is being calibrated there. The flag only records whether the sensor answered with usable ADC data. The misleading name makes the polling and retry logic harder to follow, so the flag should be renamed to describe what it actually tracks. Behavior must stay exactly the same.

In the `dataType == "SensorADC"` branch, a boolean starts as false and is set to true right after `SetSensorADCColumnData(lastResponse)` succeeds. That breaks out of the inner read loop, and then the outer poll loop (bounded by `maxPollAttempts`) breaks too. If the flag is still false after all attempts, `ClearSensorADCFields()` runs. The flag is called `calibrationOk`, probably copied from a calibration branch nearby. That name suggests a calibration result. What it really means is "the sensor replied and the columns were filled", and a reader could confuse it with actual calibration status.

I'm renaming it to `sensorAdcResponded`. It's a purely local rename, so I have to update the declaration, the assignment, the `if` that breaks the outer loop, and the `!` check before clearing fields. Every use is inside this branch, so nothing else in the file needs to change. Logic, timeouts and `WaitUiOrSleep(150)` stay as they are, so no new test is needed beyond confirming that the project builds and SensorADC reads still populate or clear the columns as before.